When a match finishes, the controller reports it to analytics through a method called GameStart. That method receives the game type, the challenge flag and whether the player won, so it really records a game's end. The name misleads anyone reading the analytics code or the end-of-game flow. The method should be named for what it does.

In the end-of-game path of Controller, after ReadyGame is cleared and gameCount is incremented, the code calls AnalyticController.GameStart. It passes Singleplayer or Multiplayer based on game, plus ChallengeMode and player == Player.right as the "won" flag. The parameter named won shows the event describes a finished game, so the method name is what's wrong, not the call site. I rename it to GameEnd in AnalyticController and update this caller to match. I'm only renaming, not adding a separate start event, so the arguments and the event payload stay as they are.

A project-wide search is still needed for any other GameStart callers, or the build breaks. The controller's behaviour does not change. A check should confirm the project compiles and that one analytics event still fires per finished game, with the same game type, challenge and won values as before.